Under Mono, the application sometimes hangs for about 100 seconds when it loads data from a URL on the UI thread, and this seems to follow refresh-timer activity. Remote loads should finish as soon as the server answers, without these long freezes.

Program.Main already special-cases Mono. It raises the thread pool's minimum threads and the connection limit so the UI thread's synchronous web requests, such as DataSet.ReadXml of a URL, can get pool threads. The refresh timer's handlers run on pool threads and create controls there. Creating a control installs a WindowsFormsSynchronizationContext on that thread, and Mono's pool probably keeps that context for later work items. If Mono then runs part of a synchronous request on such a thread, the completion is posted back to the UI thread. That thread is blocked waiting, so the request only ends at its 100 s timeout.

Raising the pool limits further won't help, and neither will hunting down every control made off the UI thread. The clean fix is to install the WinForms context on the UI thread myself in Main and then set WindowsFormsSynchronizationContext.AutoInstall to False. That way no other thread picks up a context. It stays inside the Mono branch, so .NET keeps its current behaviour.

I still need to check that Application.Run keeps the context I install. The StartPathTests setup mirrors Main's Mono settings, so it needs AutoInstall turned off too. A test should pin down that a URL load started after off-thread control creation returns promptly.